When a form has more than one page, the generated class ends up with duplicate members named NOTNIL and NIL, one pair added for every page. Duplicate member names make the generated code invalid, so any multi-page form breaks generation. Each of these names should appear only once in a type, while the per-page properties and element properties stay as they are.

For each page, the loop adds a page property to the type and then calls GenPageInterface(pageData, type, et). That method builds static properties named NOTNIL and NIL through GetCodeMemberPropertyStatic and adds them to type.Members unconditionally. The names never vary by page, so a second page adds a second NOTNIL and a second NIL to the same CodeTypeDeclaration. The comment at the call site already records this. The getters do embed pageData.PageID, so only the first page's ID will actually be used once duplicates are suppressed. I am fixing the collision here, not giving each page its own NOTNIL.

I want a check inside GenPageInterface: before each add, walk type.Members and skip the add if a member with that name is already present. A small static HasMember helper that compares CodeTypeMember.Name by exact match does this. Tracking a "first page" flag in the caller would also work, but that couples the caller to what GenPageInterface adds, and it still fails if the type already holds a member with one of these names. The per-page element properties stay untouched. I'll rewrite the call-site comment to describe the new behaviour. A test should generate a two-page form and assert that NOTNIL and NIL each occur exactly once, that the first page's PageID is in their getters, and that a single-page form is unchanged.